Several test classes each carry their own copy of a polling wait with different limits, and the dyno-over-Bluetooth setup is written out inline in one class only. The tests must share one wait long enough for the drivers' real sleeps, and any test must be able to stand up a Bluetooth dyno and run the hardware key timer the same way the comms timer is driven.

Right now the shared test helper class offers a way to fire CommsTimer_Tick by reflection. Two test classes each define their own private WaitFor. One polls 60 times at 50 ms and another 100 times at 50 ms. DynoLinkTests starts a loopback TcpListener and sets BLUETOOTH_SPP_ENDPOINT in its own constructor. The newer tests need the same dyno: Setup03 opening the Microsoft stack, the start test, and the Broadcom test. The WiFi radio sleeps for 2 s and the Broadcom stack probably waits about as long, so the shorter waits are too tight. I'll move a single WaitFor into the helper class, polling up to 200 × 50 ms (10 s). I'll also add BluetoothDyno(), which binds port 0 on loopback, publishes the port through the environment variable and returns the listener. Callers still own stopping it and clearing the variable.

I'll add HWKeyTimerTick too, following the pattern of CommsTimerTick. It invokes the private HWKeyTimer_Tick with a null sender, so key-timer behaviour can be driven directly instead of waiting on the 250 ms timer. The per-class copies of the wait have to go, and their call sites must move to Program.WaitFor. The dyno accept timeout should grow to match. Tests should pin down that a Bluetooth open reaches the listener and that the Setup03 page shows the Bluetooth address line.